After a fire-fighting arena challenge, the player sees only a win/loss notice and a rank update. The fight itself never plays. The fight should play in the battle view right after the result notice, and the arena should be back when that view closes.

Right now Dfight calls Dinfo to refresh the arena. When the reply succeeds, it reads "content" and posts a notice, either "挑战胜利,当前排名" with the rank or "挑战失败". Nothing shows the battle, even though the reply's content carries a "battle" field. Earlier in this class, HxFighter.instance().replay is already called with layer 2 for recorded fights. I can reuse that path here. One difference is that I pass click layer 1, the arena's layer, so the arena comes back when the battle view closes. I would rather reuse it than build a separate viewer.

replay seems to expect a full reply object, not just the battle. So I wrap the battle as obj("code", 0, "content", battle) to make it look like a successful message. The replay call belongs inside the success branch, after the notice, so a failed request opens nothing. A test should check three things: a successful challenge opens the replay on layer 1 using the reply's battle, a failed reply does not open it, and both won and lost challenges still replay.